Several scripts use cryptic local names, such as pp and realP for the texture offset in TargetTimeout, and similar throwaway names elsewhere. This makes the code harder to read and maintain. Rename these locals to descriptive names without changing any behaviour.

In TargetTimeout, the setup code and setTargetPos each build a Vector2 from a local position. They scale x and z by offsetAdapter, add offsetZero, and assign the result to rend.material.mainTextureOffset. The locals holding that value are called pp and realP. Neither name says what the value is, and the two names differ even though the computation is the same. I'll name the first one offset and the second one uv. Both are local and used only on the next line, so the rename can't affect anything outside those scopes.

TargetMultiplayer has the same two blocks with the same names, so it gets the same renames to stay consistent. Other files in the same cleanup get similar renames: the maq spellings become manq, loadsc becomes loadScene, and tutParams becomes parameters. The manqNb field and local in ChallengeOnlineScript need care so that each reference still resolves to the intended variable. There is no behaviour to test beyond confirming that the project compiles and the target texture still moves the same way.